Today the game's step tests run in line order only within their own class, so each file lives as a separate class and there is no defined order between files. That makes the sequence of steps across the suite unreliable. Later steps (upgrades, equipment, buildings) change coins and game state, so anything that checks the freshly booted screen can see altered state. I want steps from every test file to run as one ordered sequence: first by file name, then by line. The boot check must also be able to check the screen exactly as it was right after boot.

Right now StepAttribute captures only the caller's line number, and ByLineOrderer sorts test cases by that single int. That works inside one class. Once StartTests, FarmTests and the new tab tests become one partial GameTests class spread over several files, line numbers from different files collide and interleave, which makes the order meaningless. So the attribute also has to record the file, through CallerFilePath, and the orderer has to sort on two keys. I pull both constructor arguments once into an array per test case and order by file name, then by line. I use Path.GetFileName so the sort does not depend on where the checkout lives, and StringComparer.Ordinal so culture settings cannot reorder names. Argument index 0 is now the path and index 1 is the line, so the casts must match that order.

The boot test used to read live state such as gold, milk and music. Under the new order it may no longer run first relative to other files, and earlier steps change coins. So the fixture saves an EngineLoop.Dump() right after the boot wait into a static BootScreen, and the boot test checks that text instead. It looks for the absence of LogoPanel, for "1000" gold, for a milk pattern, and for the BGM_MAIN music entry.

Other test files need to become partial GameTests. The farm test also has to let coins already in the air land before it measures the price. A test should show that cross-file steps run in file-then-line order.